The placing jig misbehaves when it applies the user's input. If the user gives no input, the entities do not stay where they are: they collapse, or they jump by the current UCS offset when moving is enabled. A typed scale factor is read as an angle, so "2" does not double the size. When the entities are both moved and scaled, the move is lost and scaling happens about the wrong point. After the drag, entities should end up exactly where the user placed them, at the size they typed.

TransformEntities starts from new Matrix3d(), a default struct, not the identity, so with no features enabled nothing stays put. mScaleDimension also starts at 0, so an untouched scale flattens everything. The constructor sets mDisplacementPoint to StartPoint.TransformBy(UCS). The move branch probably takes the difference between that point and mBasePointBeforeSelection, so without a move sample the entities shift by the UCS offset. I need to start from Matrix3d.Identity, default the scale to 1, and keep the displacement point as the raw start point.

The scale sampler uses JigPromptAngleOptions and AcquireAngle, so the typed value comes back as an angle in radians and not as a plain factor. Switching to JigPromptDistanceOptions and AcquireDistance keeps UseBasePoint, so the rubber band still works, and returns the number as entered. The keyword handling around it should carry over, but the options setup still needs a look to confirm it suits distance options.

The scale branch overwrites mat with a scaling about mat.CoordinateSystem3d.Origin, which throws away the move. The centre should be the base point where it has been placed, which is mBasePointBeforeSelection transformed by the current mat. The scaling is then post-multiplied by mat, so the move happens first. The rotate branch, which runs after this, probably needs the same check.

A test should place a text at (11,10) with base (10,10). With no input, and also with moving enabled under a shifted UCS, it should stay at (11,10). After a move to (100,50) and a typed scale of 2, it should land at (102,50).